The tree guide lines in grouped grid rows are often wrong. When a branch ends and the next row jumps up more than one level, the dotted vertical guides keep running down past the end of the branch. When a node's children come right after it and no sibling follows, the node's own guide still runs the full height of the row. All ancestor columns also show the same on/off state instead of following each ancestor's own branch. The guides should continue only where a later node at that level really follows in the same branch. Misleading tree lines make the grouping hard to read.

Right now the paint code decides every ancestor column from one test: whether the parent cell is last at the parent's level. So for a given row, columns 1 to groupLevel - 1 are either all dotted or all blank. The row's own guide uses IsLastCell(groupLevel - 1). IsLastCell looks only at the very next row and returns true only when no row follows or when that row's GroupLevel equals the given level exactly. This breaks in two ways. Take levels 1, 2, 3, 1. The level-3 row sees a level-1 row next. That is not equal to 2, so it counts as "not last" and draws a full guide into nothing. The level-2 row sees its own child next. That is not equal to 1, so it also draws a full guide, even though no sibling ever follows.

I'll make IsLastCell ask the real question. It skips forward over rows deeper than level + 1, since those are descendants of the node being tested. Then it returns true if it runs out of rows, or if the first remaining row is at the given level or shallower. The ancestor loop then calls IsLastCell(i - 1) on this cell for each column, so each column follows its own branch. I could have walked up ParentCell once per level. Scanning forward from this row gives the same answer without depending on the parent chain, so I prefer it. The comments on the loop, the own-guide branch and IsLastCell need rewording to match. The stub drawing itself stays as it is.

There are some edge cases. Hidden rows still count, because GetNextRow uses no required state. Column 0 of every row scanned must hold a DataGridViewGroupCell, or the cast yields null and the level check throws. The forward scan runs on every paint, so deep, long trees probably cost more to draw. Tests should pin down 1,2,3,1 (no full guides on the level-2 or level-3 rows), 1,2,3,2 (full guide on the first level-2 row), and a last row in the grid.